The adjust window shows broken or empty thumbnails when an order's print jobs hold image names relative to the order folder: the images are looked up in the wrong place. Thumbnails should load the order's actual images so operators can adjust them before printing.

The `AdjustWindow` constructor already receives the order `folder`, but it only uses it during construction and does not keep it. When the thumbnails are built, each `UserControlThumbnail` gets `printJob.ImageFilename` as is. For readers that store only a file name, that path resolves against the process's current directory rather than the order folder, so the image is not found. I'll keep `folder` in a readonly field and pass `Path.Combine(_folder, printJob.ImageFilename)` to the thumbnail.

`Path.Combine` returns the second argument unchanged when it is rooted, so jobs that already carry absolute paths behave as before. I prefer this over rewriting `ImageFilename` inside the print jobs. Those jobs are shared order data that printing probably also reads, and changing them just for display could break it. This only holds if `folder` is where the images really are while the window is open. `RenameHelper.Rename` is meant to leave non-final orders in place, which probably keeps that true, but it still needs a check. I also need to confirm that `System.IO` is imported in this file. A test should cover two cases: a bare file name combined with the folder resolves to the existing file, and an absolute `ImageFilename` passes through untouched.